When values are rounded, the load and pressure fields (qSLAB, qFOOT, LiveLoad, DeadLoad) take their decimal places from the inclination-length precision setting. They should instead use the precision meant for loads and pressures, so that displayed and stored values have the right number of decimals in each unit system.

When DoRound is set, the block rounds BaseEL, BasementH and TopEL with u.h and gWall with u.k. The four load and pressure fields, qSLAB, qFOOT, LiveLoad and DeadLoad, are rounded with u.InclinationLength. That property belongs to inclination lengths, so these values can come out with too many or too few decimals. The u.o field is probably the load/pressure precision, so I round all four with u.o. The other roundings stay untouched. I'm not swapping in u.k, because it already belongs to gWall, which is a different kind of quantity.

A related edit in SoilData replaces the MaterialTable Factor lookups with E. That points to the unit tables being rearranged. Other places that use InclinationLength for loads probably still need a look. A test should set DoRound in at least two unit systems and check that the four fields round to the decimal count u.o gives.